Several tests that check log output each subscribe to Logger.OnLog by hand, collect lines in a local list with their own locking, and unsubscribe in a finally block. We want one shared, disposable way to capture log lines, so these tests become shorter and stop duplicating error-prone subscribe/unsubscribe code.

Today RelayTests, GateTests and DesktopTests each build a list or flag, attach a lambda to Logger.OnLog, and detach it in finally. The two that build a list both lock it. DesktopTests writes a bare bool from the handler. The cleanup is mixed in with unrelated resets such as Environment.ExitCode. I am adding a small sealed IDisposable next to TestEnv and StubServer. It subscribes in its constructor and unsubscribes in Dispose, so a using declaration covers cleanup even when an assertion throws. It keeps its lines under a lock and exposes one substring check. That lock matters because Logger may call the handler from other threads while the test polls.

Callers change to a using var. Their finally blocks keep only the ExitCode reset. The files that only needed the Logger namespace for this can drop the using AlvoVia.Linux.Core. The relay warning check now matches a single substring, "[WARN] Update required: minimum version 9.9.9", instead of two separate contains checks, so the exact text is pinned. The tests should still show that the gate's ERROR lines and the update warning appear.